In UpdateLocalCountOfCategory, the local variable `countEntry` holds the filtered set of password entries for a category, not a count. The misleading name makes the loop harder to read. It should be renamed so it says what it holds, with no change in behavior.

The method walks every `CategoryEntry` in `MainList.Instance.MainObject._categoryEntries` when the list is non-empty. For each category it filters `_passwordEntries` by matching `category_id` and assigns the count of that filtered sequence to `categoryEntry.passwordEntries`. The variable is named `countEntry`, but it is an `IEnumerable<PasswordEntry>` of the matching passwords. A reader sees "count" sitting beside a `.Count()` call and may think the value is already a number. That confusion is the only problem here.

I'll rename it to `categoryPasswords`, which states what the sequence contains. I could collapse the code into a single `Count(predicate)` call, but that changes the shape of the code. Keeping the explicit filter and rename keeps this a pure readability change. The variable is local, so no other code needs to change. Behavior stays the same: counts per category, including zero for categories with no passwords, and the empty-list guard. Existing tests, if any, should pass unchanged.